The quest journal's text search reads and parses each quest's string table file from disk every time it checks a quest. Conversations do their own separate parsing too. Each quest file should be read once and kept until the language changes, which avoids repeated disk reads and JSON parsing during searches.

Right now QuestTextContains builds the path to the quest's stringtable.json under the current language folder. It returns false when the file is missing. Otherwise it deserializes the whole file with JsonConvert and scans Entries for a DefaultText that contains the search text, ignoring case. A search over many quests repeats that parse for every quest on every call. Conversation text has its own private m_text cache with the same deserialization logic. StringTableManager already caches tables, but it keys them by StringTableType, so it can't serve arbitrary files.

I'll re-key StringTableManager's cache by path and add a GetTable(string path) overload. The type-based GetTable will call it, so both callers share one cache that is dropped on a language change. The quest search becomes a Values.Any over that table. A missing file gives an empty dictionary, so the result stays false without a separate check. The Newtonsoft import goes away. A test should pin that a quest with matching text is found and one with no file is not.